Pressing a skill slot key can trigger more than one cast. The skill bar subscribes to the global input actions and never lets go, so once a skill bar has been destroyed and another created (for example after logging in again), a single key press runs the cast logic once per skill bar ever built. One press should cast the slot's skill exactly once.

Right now each slot's action from InputSystem.actions gets an anonymous lambda on performed that calls CastSkill with the captured slot byte. Those actions belong to the global action asset, which outlives the UI. Nothing ever unsubscribes, and an anonymous lambda cannot be removed anyway. So a destroyed SkillBarUI keeps receiving key presses, and every extra instance sends another CmdCastSkill. I could store one delegate per slot so each can be removed later. Instead I want one named handler, SkillSlot_performed, plus a list of the subscribed actions. On destroy I loop over that list and unsubscribe the handler. The handler works out the slot from the position of context.action in the list, plus one. That only holds if slots are added in order starting at 1, which the test's "key 1" meaning slot 1 suggests, but I should confirm it against the loop bounds. IndexOf can't return -1 here because the handler only ever sits on actions that are in the list.

OnDestroy becomes an override. I still need to check what UIGroupBindable's own OnDestroy does, and whether it has to be called. The test should hook the caster's castableSkills SyncDictionary and assert that one press of key 1 changes only "magic_arrow", exactly once. It should also keep checking the damage and the cooldown refusal.